Several controllers and presenters are hard to read because of vague or misspelled local names. The request-building code for fabrics, decals, components and accessories uses numbered variables (url, url2, url3, url4). There is a misspelled loop variable (compontModel) and a misspelled callback name (OnGetRecommendSucess). There are also leftover casts and throwaway temporaries. I'd like these cleaned up so names say what they hold and the code reads directly. Nothing observable should change: the same URLs are requested, the same callbacks fire, and filtering and linked-component behaviour stay the same.

In the product-loading branch, the controller formats four request URLs from productId and isOpen and hands each to the matching model's DecodeByUrl with its success and fail callbacks. The URLs are called url, url2, url3 and url4, and each sits one brace level deeper than the last. C# does not let a nested block declare a local with the same name as one in an enclosing scope, which probably explains the numbering. The numbers tell a reader nothing, and it is easy to pair the wrong URL with the wrong model.

I rename each one after what it fetches: fabricsUrl, decalsUrl, componentsUrl and accessoriesUrl. The nested blocks suggest another option, which is to flatten them and reuse a single name. I'm not doing that. It would change the scoping and the layout around the comments about FillFabricListView(null) and the category rebuild, and this change is meant to be a pure rename. Distinct names also avoid the shadowing rule with no structural edits.

The accessory message handler currently does (string)args before the equality check against AccessoryTypeModel.number. If args is already declared as a string, the cast is redundant and can go. I still need to confirm that type. If args were an object, dropping the cast would make accessoryTypeNumber an object, and the comparison could quietly become a reference comparison. In the linked-component loop, compontModel becomes componentModel, and every use inside the loop has to follow: the groupId.IndexOf check and the ChangeSingleComponent call. The break stays, so each type still changes at most one linked component.

Other files get the same kind of treatment. The recommend success callback is renamed to OnGetRecommendSuccess, and both its declaration and the DecodeByUrl call that passes it must change together or the build breaks. Single-use temporaries named r are inlined. This leaves the Where filters deferred, so the cid and keyword are still read when the presenter enumerates. The pooled list views also become itemViews and itemView instead of prefabs and co. A test for these changes should confirm that nothing shifts: the four URLs are formatted from productId and isOpen and reach the right models, FillFabricListView and FillDecalListView still receive null immediately, the accessory type match still uses exact string equality, and each type still swaps one linked component.